When a collection property such as CommConnectors, FrameTriggerings, ISignalTriggerings, ManagedPhysicalChannelRefs, PduTriggerings or ScheduleTables is set by name on this physical-channel implementation, the items are added but the method still reports failure. Callers then treat a successful assignment as an unknown property. Setting these collections by name should report success.

The by-name setter checks propertyName against each collection name in turn. For the collection branches it adds each incoming item to the matching collection, but then leaves the block without returning. Control falls through the remaining name checks, none of which match, and reaches the final return false. So the collection is filled, yet the caller is told the property was not handled. That can lead to fallback handling, error reporting, or a second attempt that adds the items twice. The VariationPoint branch probably returns on its own already, which still needs a look.

The direct fix is to return true right after each collection is filled, the way a matched branch should end. I prefer this over turning the chain into else-if and tracking a result flag, because it keeps the existing structure and gives each branch one clear exit. The other implementation classes probably share this pattern and need the same early return. A test should set each collection by name, then check that the call returns true and the collection holds exactly the passed items. It should also check that an unknown name still returns false.